Writing the same sub-field of a record field more than once (for example `SetField("f.a", 3)` and then `"f.a"` again) does not overwrite the earlier value. The pairs pile up, and `getField` returns a jumble. A later write should replace that sub-field's value and leave the field's other sub-fields unchanged.

Right now `SetField` with a sub-field wraps the value as `<s>value</s>` and always appends it to the field's existing string. `getField` reads the value back with a greedy `<s>(.+)</s>` pattern. With two writes, the match runs from the first open tag to the last close tag, so the result contains the old value, the tags in between, and the new value. Making the read non-greedy would only return the stale first value, and the field would keep growing. So I'll fix the write side instead.

On write, I match `(?s)^(.*?)<s>.*?</s>(.*)$` against the current string. If it matches, I rebuild the field as the prefix, the new pair, and the suffix. If it doesn't, I fall back to appending as before. `(?s)` lets values span newlines. The `rx_i` conversion is probably case-insensitive, so `f.A` should replace `f.a`. After this, only one pair per sub-field exists, and the greedy read becomes harmless. The test should write `f.a` twice, once with a different case, then check that `f.a` reads "4" and `f.b` still reads "2". The existing `DBFields` assertion also needs to expect "4".